The HTML export dialog's Load and FormClosing handlers are still named TextExportForm_Load and TextExportForm_FormClosing, apparently left over from the text export form. The form's title reads "Export to HTML", so the names mislead anyone reading or debugging it and could be mistaken for the text exporter's handlers. Please give them names that match the HTML export form without changing behaviour.

The form under the MPMovieCatalog.Export.Forms namespace is titled "Export to HTML", but its load handler, which restores controls from saved configuration and fills the template lists, is called TextExportForm_Load. Its closing handler, which saves the current choices through a ConfigurationWrapper for Export, Cancel and window close alike, is called TextExportForm_FormClosing. The names are probably carried over from the text export form. Nothing is broken at runtime, but a search for "TextExportForm" would hit this file, and that is misleading. I will rename both methods to HTMLExportForm_Load and HTMLExportForm_FormClosing, which matches the form name the designer convention implies. The method bodies stay exactly as they are.

The designer-generated InitializeComponent wires these handlers with this.Load += and this.FormClosing +=, so those two subscriptions must be updated in the same step or the build fails. The handlers are private, so no other file should reference them, though a quick search for the old names is worth doing. There is no behaviour to test beyond the form still restoring its settings on open and saving them on close. The key check is that both events remain subscribed after the rename.